The UI test helpers for opening a home tile and choosing an action from a row menu are copied across several test files, and the copies differ. The discounts tests' menu pick also skips the guard that keeps the fake server from answering while the menu is closing. That can make the tests flaky. Every suite should open tiles and pick menu actions in one consistent, race-free way.

Today the discounts tests open their page by finding the home Button whose CommandParameter equals HomePageActions.GoToDiscountsPage and pressing it. Their menu helper waits for ActionSheetPopUpModal, sets the ListView's SelectedItem to the chosen index, then waits for the modal to go away. The inventory tests repeat this, but after the pick they wait for InventoryPage instead. The invoices tests keep their own internal PickAction, which also holds a lock on app.Server.Store while selecting and waiting for the modal to close. That stops a reply from landing in the middle of the pop on loopback. The discounts copy has no such lock, so it can race.

I'll route everything through the shared Steps helpers. Steps.Tile takes the tile's ResourceKey text, here DISCOUNTSTXTHOME, and Steps.PickAction takes the index and moves the locking version out of the invoices tests so that all callers get it. The discounts callers keep their own check that DiscountPage appears. The inventory file no longer needs the PopUpModels using. The test that shows this works is that the discount menu actions still end on the expected page with their server effects applied, every time.